The method that sends an issued TCP document is very long. Its cleanup is easy to lose track of. The re-entry guard, the wait cursor, the list refresh and the menu state reset all live in a finally block hundreds of lines below the try they belong to. Between the two sit all the send branches with their own early returns and error handling. I want the send logic separated from the guard and cleanup wrapper, so the reset on every exit is obvious at a glance. Behaviour must stay exactly the same, including the DisableCursorReset handling used when sending a selection.

Today OdesliTcpV first clears isEnabledOdeslat so a second click cannot start a parallel send. It computes isVolanoPriRozkliknutiAOdeslani, calls AplikujRychlouZmenuDoMenu, and enters a try. Inside the try come the signature and licence checks and then the whole send, which covers the row count check, reading the document, the branches, an inner catch that logs and returns false, and a fallthrough. The matching finally sits at the very end. It re-enables sending and, unless DisableCursorReset is set, restores the default cursor, raises a list update for tcpV when one was read, and reapplies the menu. Because the try body is so long, the pairing of guard and reset is hard to see, and every edit to a send branch risks disturbing it.

I want OdesliTcpV to keep only the guard, the first checks and the finally. Right after the licence check it hands off to a new private method, OdesliTcpVZaKontrolami, and returns whatever that method returns. The send body moves into that method unchanged, along with the trailing "return false" for failed signing. isVolanoPriRozkliknutiAOdeslani moves with it, since it probably has no other use in the wrapper. I leave the moved body's indentation as it is so the relocation stays easy to review.

The finally needs to know which document was read, so tcpV has to come back out of the new method. I pass it by ref rather than out. Many paths, such as an empty grid, return before tcpV is ever assigned, and out would force an assignment on each of them. With ref, the caller's null initialisation stays in place, and the "tcpV != null" check in the finally behaves as it does now. One more thing to check: an exception thrown inside the new method must still pass through the outer finally. It does, because the call sits inside the existing try. Any exception the inner catch does not swallow keeps propagating as before.

Tests should pin down the following. After an early return, for example with no rows or a failed check, isEnabledOdeslat is true again and the cursor is default. When DisableCursorReset is set, the cursor and menu are left alone but sending is still re-enabled. When a document was read, the list receives an UpdateItem for that document's ID. The return value of OdesliTcpV matches the inner result on both the success and failure branches.